The control's public events (selection changed, model changed, model load failed, the annotation and mark-up notifications, units changed, document imported, task updated, the show-file requests, clash result edited, draw complete, alternate model import completed) are stored in private handler fields with meaningless two-letter names. Reading the code that raises them, you cannot tell which event is being fired without looking up the accessors. I want each backing field to say which event it belongs to, across every part of the partial class. Public event names and their raising behaviour must stay exactly as they are.

Right now StruWalkerControl declares its events with explicit add and remove accessors. Each accessor combines into or removes from a private delegate field named ur, us, ut, uu and so on up to vl, plus a vm field whose event lives elsewhere in the partial class. The code that raises these events uses those same fields directly. ModelChanged and UnitsChanged are marshalled through a CrossThreadEventCallback and Invoke when InvokeRequired is true. DrawComplete fires only when a finished draw has at least one model. ShowDrawingFile carries a LoadFileEventArgs for the path. The mark-up raisers and the annotation added, removed and changed raisers also set ChangesMade, but OnAnnotationTranslationsChanged does not. None of this is wrong, but a line like "if (vd != null) vd(this, eventArgs)" gives no hint that it is the MarkUpTextChanged event. The comments are no better. One says "vk is raised only once a finished draw has at least one model", which forces the reader to look up what vk means.

The fix is a pure rename. Each field takes the event's name in the m-prefix style the class already uses for mStruWalkerDocument and mView3DControl, with a Handlers suffix: mSelectionChangedHandlers, mModelChangedHandlers, mDrawCompleteHandlers, and so on. For OnMarkUpCompleted and OnRedLineDeleted I drop the "On" prefix and use mMarkUpCompletedHandlers and mRedLineDeletedHandlers. "On" in this class marks raiser methods such as OnMarkUpAdded, and a field named after it would read like a method. vm becomes mCurrentModelChangedHandlers. I still need to confirm that the event using it really is the current-model notification before I settle on that name.

Another option is to turn these into field-like events and drop the explicit accessors. I'm not doing that. The raising code passes the delegate field straight into new CrossThreadEventCallback(...) and invokes the fields by name in several files. Keeping the accessors and only renaming the fields leaves the public surface byte-for-byte the same: same event names, same delegate types, same add and remove semantics. The change can't alter behaviour, and review only has to check names.

Because the class is partial, the fields are referenced in several files: the declaration block, the file with the event accessors, the mark-up and annotation raisers, and the model-loading and drawing code. There are probably more in files I haven't opened yet, such as the raisers for OnMarkUpCompleted, OnRedLineDeleted, DocumentImported, TaskUpdated, ShowCamFile, ClashResultEdited and AlternateModelImportCompleted. The compiler will catch any missed reference, since the old field names stop existing. Comments are different: the ones mentioning vk in the lite-mode draw path and before the DrawComplete check must be updated by hand. I should also search for any string-based use of the old names, such as reflection or designer code, though I expect none.

Edge cases are few, because logic doesn't change. I must not let a rename slip into a condition. The DrawComplete check must still require both a non-null handler and Models.Count > 0. The ModelChanged and UnitsChanged blocks must still check IsHandleCreated and InvokeRequired, and call Invoke with the callback. OnMarkUpTextChanged must still build its event args with MarkUpText and MarkUpFont only when a handler exists. In each raiser, the null check and the invocation must name the same field, because a mismatch there would compile and still be wrong.

Tests should pin down that the public contract is unchanged. Subscribing to each event and triggering its raiser should call the handler once with the control as sender and the expected args. Unsubscribing should stop further calls. DrawComplete should not fire when the document has no models. A mark-up raiser, or an annotation added, removed or changed raiser, should still set ChangesMade whether or not a handler is attached.